Under Mono, the variable tables in the designer never count as activated. The docking library only tracks the active document through a Windows focus hook, so clicking into a table's grid leaves the main form unaware of it, and commands that act on the current table do nothing. Separately, adding a row after a deletion can repeat a name already in the table, because the default name comes from the row count. Tables should register as active when their grid has focus on Mono, and new rows should always get a name no other row uses.

Each add method (addDatarow, addEventrow, addAlarmrow, addOPCrow, addvirrow) builds the default name for column 0 from a prefix plus k, where k is grid1.RowsCount before the insert. With a header at row 0 and three data rows named prefix1 to prefix3, deleting prefix2 leaves RowsCount at 3. The next add then produces prefix3 again. Any code that keys variables by that name, such as the real-time database, would see two entries with the same name.

To fix the names, I'll add a helper, NewRowName, that starts at k and scans column 0 of every data row, from index 1 up, for prefix plus k. On a hit it increments k and restarts the scan. That is quadratic, but these tables are small, and restarting is simpler than collecting the used names first. Starting at k keeps the old name whenever it is free, so a table without deletions is numbered exactly as today. Only column 0 changes: the alarm table still writes k itself into column 1, and I'm leaving that alone. All five add methods should go through the helper so that no path still produces duplicates.

The activation problem comes from DockPanelSuite. It sets DockPanel.ActiveContent and raises Activated from a Windows focus hook that it leaves out under Mono, so ActiveContent stays null and the content's IsActivated stays false. I could fix this in the main form by watching focus changes there. Hooking the table itself is more local, though: when grid1 gets focus and the dock panel has no active content, I call OnActivated, so the form's existing Activated handling runs as it does on Windows. I'll make the same change in FBDForm's drawArea1 so control diagrams behave alike.

IsActivated needs matching treatment. I'll shadow it with a new property that returns the base value, or true when the dock panel reports no active content and the form ContainsFocus. The ActiveContent null check keeps Windows behaviour untouched, because there the library fills it in. Since the property shadows rather than overrides, only callers that hold the reference as this form's own type see the new value. I need to check how the main form reads activation, and whether it goes through a DockContent-typed reference that would bypass it. One more edge: before the form is docked, DockPanel is null, so both the focus handler and the property guard for that.

The add and delete methods take a MainForm parameter. As far as I can tell the bodies rely on nothing beyond a Form, but I still need to confirm that for each one. Widening them to Form lets them be driven without a full MainForm, and existing callers passing the main form keep compiling. Callers in the main form need a look to make sure none depend on overload resolution by that type.

Tests should run through the main form's own handlers. For naming, one should add three rows, delete a middle one, add again, and assert that column 0 holds no duplicate names and that the new name is the first free number from the row count up. Under Mono, another should activate a table, give its grid the focus, and check that the table counts as activated and that the grid's add command adds a row to that table. The same should hold for a control-strategy diagram.